Two job tests are flaky because they depend on what the board happens to generate. The gem-collection test fails when no gem is within reach. The slider test fails when no slider is within reach at that moment. A gem or slider that is out of reach should just be passed by, and the hero should move on until one is reachable. The tests should only fail if that never happens.

Right now the gem test loops while `game.Gems < 2`. On each pass it asserts that `game.HopTo` reaches a gem, so the first time no gem is reachable it fails with "no gem within reach". The slider test calls `Game.PathTo` for a slider once and asserts the result is non-null. Both assume the board puts the target near the hero, and board layout doesn't guarantee that. A separate helper change also makes `CellAt` treat moving-obstacle path cells as obstacles, which probably leaves fewer reachable targets and makes this worse.

The fix is to keep going instead of asserting straight away. When `HopTo` finds no gem, I call `game.HopRows(2)` and try again. I count iterations and assert `i < 100` with the same message, so a real failure still ends the loop instead of hanging. For the slider, I keep calling `HopRows(2)` and re-running `PathTo` for up to 150 tries, then keep the existing null assertion. I don't loosen the predicates. The gem-balance and slider-row checks after these loops stay exactly as they are.